Every test class in the suite borrows its stub-server startup and fresh-save-folder helpers from whichever other test class happens to define them. Some use SettingsTests, some use MailTests, and FriendsTests keeps its own save-folder helper. This couples unrelated tests to each other, and renaming or trimming one test class can break many others. All game tests should draw these two helpers from a single shared home, so the test classes stand on their own.

Right now BindingTests calls SettingsTests.StartServer() and SettingsTests.NewSaveFolder() in each of its three facts. Other classes reach into MailTests for the same pair, and FriendsTests defines its own NewSaveFolder that combines the temp path with a "snake-friends-" prefix and a GUID. So the same two concerns live in several places, and a test about phone binding depends on the settings tests. That dependency is accidental. It makes moving or deleting SettingsTests risky and leaves it unclear which helper is canonical.

I'll route every caller through one class, StartTests, which probably suits these helpers best because starting the game against a stub server is what those tests cover. The alternatives are worse. Keeping SettingsTests as the host just picks one arbitrary owner over another. Copying the helpers into each class would duplicate the server setup. I'll delete FriendsTests' internal NewSaveFolder and point FriendsJobs.Start at the shared one. Friends save folders then lose their "snake-friends-" prefix, which should be harmless as long as each folder stays unique per run. It's worth checking that the shared version still uses a GUID or something similar.

In BindingTests the change is mechanical: three StartServer calls and three NewSaveFolder calls switch owners, and the test bodies and assertions stay as they are. The other callers need the same treatment, including ShareTests, PlayerInfoTests and the MailTests users. The helpers then have to move out of SettingsTests and MailTests and be made reachable, at least internal. No new test is needed. The existing facts passing unchanged confirms the move.